The cluster builder in the YARP integration has several faults. While configs are being rebuilt, readers of ClusterMappings can see a half-filled list, and a build that throws leaves it partly built. Instances whose condition field is null and instances whose field is empty fall into separate groups, and both groups take the same ID as the unconditioned cluster. A key whose minimum version no instance meets can still get a cluster of version-0 instances. With no protocol given, the address choice follows list order instead of the intended rest, webapi, web, http preference. All of these should be fixed.

Today the loader calls _clusterMappings.Clear() and then adds each ClusterVersionMapping as it goes. The field is static and shared by every loader instance, and there is no lock. Anyone reading ClusterMappings during a rebuild can see an empty or partial list. If something throws midway, the catch block leaves that partial list in place. I will build the mappings into a local list and assign it to _clusterMappings only after the loop finishes. A reader then gets either the old list or the new one, and a failed build keeps the old one. A lock would also work, but a single reference swap is enough because the list is never mutated after it is published. The field declaration still needs a look: if it is readonly, that has to go.

The condition grouping keys on GetConditionFieldValue directly, so null and "" become two groups. The cluster ID then adds the condition value only when it is not whitespace. Both groups, and any whitespace-only value, fall through to the unconditioned ID. That gives duplicate cluster IDs for one key, and the IDs clash with a route that has no condition. I will coalesce null to string.Empty in the GroupBy so the two form one group. I will also add the condition value to the ID whenever conditionFieldName is set, not only when the value is non-blank. The ID for an empty value differs from the plain one only by its trailing separator. That keeps it distinct, and it is still deterministic.

The version pick uses DefaultIfEmpty(0).Max(). When no address meets MinProductVersion under the previousVersion cap, maxVersion becomes 0. The destination filter then selects every address whose version is exactly 0, which can be instances with unparsed or missing versions. That emits a cluster for a key that should get none. I will project to int? and take Max without a default, so an empty set yields null. The equality x.Version == maxVersion is then false for every address, and destinations stays empty. The code that follows already skips a key group with no destinations, according to the comment about previousVersion not advancing. I am relying on that skip happening before the mapping is built, because minServiceVersion now reads maxVersion.Value. I need to confirm that order so that .Value is never reached with null.

For address selection without a protocol, the current FirstOrDefault with an "is rest or webapi or web or http" pattern returns whichever of those keys comes first in the instance's address list. The comment says the order should be a preference. I will walk the preference list in order and take the first key that has a match. The match stays exact and case-sensitive, as the pattern was, so matching itself does not change.

Other parts move with this change: the step context builder's path, form and cookie escaping, and the aggregation nodes each getting only their own Forwards entry. Those belong to other files. Here, only the comments describing the old behaviour need rewriting so they match.

Tests should pin down several cases. One is a conditioned service with one instance whose name is null and one whose name is empty: it should produce a single cluster with a conditioned ID, separate from any plain ID, and the mapping should show an empty ConditionValue. Another is a service whose only instance is below the route's minServiceVersion: it should produce no cluster and no mapping. A third should check that ClusterMappings, read through the loader after generation, holds exactly the mappings for the clusters produced.